The code that restores the Bluetooth settings combo boxes from data read back from the printer carries needless clutter. For security mode, association model, profile mode and inquiry response, each loop copies the item's key into a local variable that is used once and then compared as a string. We want these four loops written more directly so the form code is easier to scan, with no change in which entry gets selected.

Right now each of the four loops walks its combo box's Items and casts each entry to KeyValuePair<int, string>. It stores item.Key in a local int named key, then compares key.ToString() with the matching string in receivedData. On a match it sets SelectedIndex through FindStringExact on the item's Value. The local adds nothing, because it is read exactly once right after it is set. I'll inline item.Key.ToString() into the condition in all four places. The cast, the comparison against securityMode, associationModel, profileMode and inquiryResponse, and the FindStringExact call all stay exactly as they are. This fits the wider naming cleanup going on alongside it, such as str becoming text and cnt becoming retries.

I'm keeping the loops as loops on purpose. Pulling them into a shared helper, or dropping the ToString comparison, would be a bigger change and could change behaviour. One case is an unparsable string. Another is a case where more than one entry matches, and today the last match wins. Both keep working as they do now because the logic is untouched. No other code has to change. A test should load each combo box and feed a received value for each setting. It should then check that SelectedIndex lands on the entry whose key matches, and that it stays where it was when nothing matches.